When a new third party (courier or similar) is created in the third-party master form, the opening balance typed into the form is thrown away. The new ThirdPartyMaster row gets no opening balance, so a party that starts with money owed begins at nothing. New parties should keep whatever opening balance the user entered, so their accounts start from the right figure.

The new-party branch of the save logic builds an INSERT into ThirdPartyMaster. It lists Tname, TContno, TEmail, Tadd, TRefdtls, TGstinnumber, TPendingAmtlimit, Transdate, whatever optional columns the sql/sql1 strings add, UserId, and Field1Value through Field6Value. Nothing in that statement reads txtopeningbal, so the value never reaches the database. The table's opening-balance column has the unclear name lblOpeningBal. It looks like a label name, but that is the column I have to target. The smallest fix follows the pattern already there: add lblOpeningBal after Field6Value in the column list, and add the trimmed, SqlText-escaped txtopeningbal text as the last quoted value, so the columns and values stay in the same order. I put it at the end rather than in the middle of the string-built list. That keeps the sql/sql1 splice intact and makes a column/value mismatch less likely.

Because the value is inserted as quoted text, an empty textbox inserts an empty string. How that behaves depends on the column's type, which I still need to check. The update branch for existing parties probably needs the same check, since I'm only touching the insert path here. The test should create a party named "OPENING COURIER" with opening balance 500 and click btnEdit. It should expect a "saved" message and then read lblOpeningBal back from ThirdPartyMaster for that Tname, asserting it equals "500".